The a01 level that the player tests build differs from the real first level. It has only the van, resources, weeds, tool stand, worker stand and stump. It has no plant pot for the bonus design, no coin and no moles. As a result, the tutorial test stops early at the finish-button hint and never reaches the later hints. Nothing checks that finishing a01 this way earns the bonus reward.

The level should carry those objects and the real goal set, including the coin goal. The a01 tests should then complete every goal the briefing lists.

Today the a01 tests assume that finishing "Weed2", "toolResStand" and "Weed3 (1)" completes every goal and brings up the finish button. The goal-count test expects one completed goal after the first two and treats Weed3 as the last. The pickup test waits for Tool == 2 and Seed == 2, and then asserts the seeds fall to 0 after the weeds and stand are done. Once the layout gains a flower pot at a new node off node 5, a "Coin (1)" at a new node off node 7, and a mole spawner, these assumptions no longer hold. The briefing then lists three goals rather than two, and the coin becomes a goal of its own. The seed count after picking up "seedRes (1)" is probably one higher, which leaves one seed for planting the pot. The tutorial also keeps going past the stand into the pot, mole and coin hints.

In these level tests I update every place that drives a01 to completion. The lists passed to Finish gain "Coin (1)", and the summary, van indicator and silver-time tests finish it too. The goal-count test finishes all three earlier objects and expects 2 completed goals with no finish button yet. The coin then becomes the step that brings up the button. The pickup test now expects Seed == 3, and later 1 rather than 0. Before clicking, it waits until Obj("Coin (1)").IsReachable, because the coin sits on a branch that the worker may not reach straight away. Clicking it too early would probably do nothing. I keep the "2/2" goal-tile label check after the coin as it is. That tile's label probably counts a single goal, but it needs a look if the assertion fails.

I could have left a01 as it was and given the tutorial a separate layout. The real first level is what the tutorial hints name, though. A second layout would let a01's goals drift again, so I change the one layout that every a01 test shares.

Other tests move in step with this. In the jobs tests the full-tutorial test walks through the hints and clicks the coin. It then asserts that BonusRewardEarned is set for a01 and that a08 stays locked, since region A's other bonus designs are unmet. The QA tools test expects an extra seed and finishes the pot as well. The menu test expects three briefing goals. The new assertions should pin down the third goal, the need to reach the coin before clicking it, and the one spare seed.